The GamePlayer "press" command can only pass a method argument that converts from text. Methods whose parameter is a Unity object, such as a GameObject wired up in the inspector, cannot be invoked. Tests that drive lobby buttons calling such methods need them to work.

Right now the press handler finds the method on the script by name and by parameter count. When there is an argument, it passes Convert.ChangeType(parts[1], parameterType). That works for strings and numbers. For a parameter derived from UnityEngine.Object it fails, because text cannot be converted to a GameObject or component. In the scene, buttons like these are wired with an object from the inspector, usually one the script also holds in a public field. So the natural way to name the argument is by that field's name.

I'll resolve the argument in a small helper. If the parameter type is assignable to UnityEngine.Object and the script has a public field with the given name, the helper passes that field's value. Otherwise it falls back to the old conversion, so string and number arguments behave as before. GetField with default flags only finds public fields. A non-public one, or a misspelled name, falls through to ChangeType and throws, which is acceptable. Tests should press a method taking an object argument and check that the intended object arrives.